In the FTP web upload code, `Upload` and `localhostImage` pass the shared `curr_imageName` field back into `UpLoad_Image` right after setting it. If the field changes in between, the wrong name could be uploaded. Each call should upload exactly the name it resolved, with `curr_imageName` still recorded.

Today `Upload` writes the result of `Get_fileName(sFiles)` into the member `curr_imageName` and then reads that field back to pass to `UpLoad_Image`. `localhostImage` does the same with `sFileName`. Routing a per-call value through shared state means the name handed to `UpLoad_Image` is only right if nothing touches the field between the write and the read. That is fragile if the object is shared or if `UpLoad_Image` or something it calls ever writes the field. I'll keep the resolved name in a local, or use the parameter directly, and still assign `curr_imageName` because other code probably reads it after the call.

Removing the field entirely is tempting, but that would mean checking every reader first, so I'm keeping it. The `Link` code is getting the same treatment, with its `ParamGroup`, `SubMenu` and `Remark` fields becoming locals in `GetLinkEntity`. A test should pin down that `UpLoad_Image` receives the name from `Get_fileName(sFiles)` or `sFileName`, and that `curr_imageName` holds that same value afterwards. `Upload` should still return true.